Many end-to-end phone tests spell out the same three or four commands every time they send a postcard to the world, sometimes also addressed to women readers. This repetition is noisy and easy to get wrong. Tests should be able to express "send this postcard" once and compose it with other commands.

Today `Then` takes a string array and a params list of single strings and concatenates them. Any test that sends a postcard writes out "tap DDPS2_MainMenu_SendWorld", "type input …" and "tap SendButtonClicked" by hand. Some tests also add "tap ToFemaleButtonClicked" before sending. A few do not use `Then` at all and instead call `Concat(...).ToArray()`. `Reply` already shows the pattern I want: a static helper that returns the command sequence for one action. I'll add `Write` and `WriteToWomen` in the same style.

The catch is composition. Tests mix these sequences with loose commands, for example `Write("Hi")`, then "press positive", then more typing. So I'll widen `Then` to take `params object[]`. It flattens each argument that is a string array and treats any other argument as a single string. A non-string value will throw on the cast, which is acceptable in test code. An alternative would be overloads, but those can't mix both kinds in one call.

The existing `Then(...)` calls with only strings still work. The test files that use these sequences need updating to call the new helpers. The tests themselves, such as the captcha test's screen indices, pin down that the command sequences stay identical.